The task monitor's public events, taskAdded and taskModified, are named in lowerCamelCase. Everywhere else in the add-in, events are PascalCase. The add-in also keeps its calendar and task monitors in fields named just "calendar" and "task", and its handler names follow those fields. I want the naming made consistent so the wiring between monitors and handlers reads clearly, with no change in behaviour.

TaskMonitor exposes taskAdded and taskModified, while CalendarMonitor already uses AppointmentAdded and AppointmentModified. In the add-in class the monitors sit in fields named calendar and task. The handlers are named after those fields: task_taskAdded, task_taskModified, calendar_AppointmentAdded and calendar_AppointmentModified. "task" is especially vague in code that also deals with TaskItem objects and a Tasks collection. I will rename the events to TaskAdded and TaskModified, and update the class doc comment to match. I will also rename the fields to calendarMonitor and taskMonitor. The handlers then follow the usual field_Event pattern, giving taskMonitor_TaskAdded, calendarMonitor_AppointmentModified and so on.

This is a rename only, so the handler bodies stay as they are. The subscriptions in ThisAddIn_Startup and the unsubscriptions in the shutdown handler must use the new names in matching pairs. Otherwise a handler could stay attached, or the build breaks. TaskMonitor is internal, but other references to these events or fields probably still need a search. The compiler should catch any I miss. There is no logic to test. A build plus a quick manual add and edit of a task and an appointment would confirm the handlers still fire.